In the sign-in and sign-out code, each method creates its notification helper in a local variable that has exactly the same name as its class, `Nortification`. Because the variable shadows the type, every toast call reads like a static call on the class. That is misleading, and anyone trying to add a real static member or a second instance hits a name clash. I want these locals to have ordinary, distinct names. What users see must not change: the same toasts in the same places and the same logging.

Right now both `SignInSignUp` and `SignOut` start by declaring `Nortification Nortification = new Nortification();`. They then call `Nortification.InfoToast(...)` on every path: successful login, the AADB2C90091 cancel branch, the generic MSAL failure branch, the inner catch, the outer non-MSAL catch, and the sign-out success and failure paths. The C# compiler accepts this, because inside the method the simple name resolves to the local. But to a reader, each call looks like a static method on the type. If the `Nortification` class ever gains static members, a reader has to work out which one a given expression refers to. The class name itself is an unusual spelling. Other code probably uses that spelling, so I won't rename the type here. I'm only fixing the shadowing locals.

I'll rename the local in each method to something short and clearly an instance, `msg`, and update every `InfoToast` call in that method to match. I considered dropping the local altogether and creating a new `Nortification` at each call site. That would change how many objects are constructed and would scatter `new` calls through the catch blocks. Keeping one instance per method keeps the structure and behaviour exactly as they are. Making the helper a field is also possible, but that changes its lifetime for no stated benefit.

The rename is purely lexical, so the edge cases come down to whether I catch every use. In `SignInSignUp`, the cancel branch calls `SignInSignUp()` again. Each invocation declares its own local, so the rename doesn't interact with the recursion. In `SignOut`, the account listing sits before the `try`. It doesn't touch the helper, so the new name has no bearing on that ordering. If I miss a reference, the build breaks, because `Nortification.InfoToast` would then bind to the type and fail unless a static method of that name exists. I should check the `Nortification` class for such a static member, since one could let a missed site compile silently with different behaviour. The locals aren't visible outside these methods, so no callers need to change because of this file. Any other files following the same pattern probably need the same treatment.

A test should confirm that nothing observable changes. A successful login still toasts "ログインしました" and sets the signed-in state. A cancel still toasts "ログインをキャンセルしました。" and retries. Failures still toast "ログインに失敗しました。", and the inner and outer catches log. Sign-out still toasts "ログアウトしました。" or "ログアウトに失敗しました。". In practice, a clean compile plus a manual sign-in and sign-out pass is the main check.